Reading the module ID from a WISE-4000 series device breaks when any ID register has an upper byte below 0x10, for example 0x0412 or 0x0041. The two-byte slicing then either throws or reads the wrong characters, so the ID check fails for devices that are fine. Every register should be read as exactly two bytes, with leading zeros kept, for the plain, E and L variants alike. Values that already work, such as 0x4012, must give the same result as today.

The code builds szId by formatting each register as hex and taking two-character slices at positions 0 and 2. The comment says it assumes four hex digits, but the format is "X02", which only guarantees at least two. A register like 0x4012 gives "4012" and works. A value such as 0x0412 gives "412", so the second slice starts at index 2 with only one character left and Substring throws. A value such as 0x0041 gives "41", and the first slice takes both digits before the second slice throws. The same problem affects values[1] and values[2] in the Wise4000L and Wise4000E branches, where each byte becomes an ASCII character.

The fix is to use "X04" everywhere the code formats a register, so the string always has four digits and both slices are always valid. I could rewrite this with shifts and masks (value >> 8 and value & 0xFF), which would not need string slicing at all. Changing only the format string keeps the current structure and matches the comment, which already describes four digits, so the change stays small. This relies on the registers holding 16-bit values. If a value were ever larger than 0xFFFF, "X04" would give more digits and the slices would be wrong. That is probably not possible here, but the type of values still needs a look.

A test should feed registers such as 0x0412, 0x0041 and 0x0000 and check that szId is built without throwing and with the correct bytes. It should also check that 0x4012 still produces "4012" and that ASCII pairs like 0x4142 still add "AB" in the L branch and "A" in the E branch.